After a profile is deleted, the block that re-saves the Default profile with IsDefault set uses terse local names like pr and document1. This makes the step harder to read and review. Give the locals descriptive names without changing what gets written to disk.

After a profile is deleted, this block loads the "Default" profile through FromFile. It sets IsDefault to true, builds a new XmlDocument with a "settings" element, calls SaveXML, and saves the result to Default.xml under ConverterProfile.profilesFolder. The behaviour is right, as the comment above it explains. The trouble is the names: pr tells the reader nothing, and document1 suggests there is a second document somewhere in this scope.

I am renaming pr to defaultProfile and document1 to document. xmlNode and fileName already read well, so they stay. This is a pure rename, so the calls, the file path and the save order all stay the same. Before I pick document, I still need to check that no other local in the enclosing method or try block already uses that name, since a clash would not compile. No other file references these locals, so nothing else has to change. Any existing test of the re-saved Default.xml content should pass unchanged.